At the table console, when I cancel an earlier action from the action grid and then do something that replays the action list, such as a player replacement, the match clock jumps. It goes back to the time of the cancelled action instead of staying where it was stopped. The period can shift the same way. After a replay, the clock and period should match the rows recorded before the cancellation, so the official sheet keeps the correct time.

Whenever the consoles read an action back from XML, they set the shared FeuilleTable.DataReel.TempsMatch to that action's time. They do this so the time text gets formatted, and so that after a reload the clock holds the time of the last action read. A cancellation row is written last, but it carries the time of the action it cancels. So replaying the list ends with the clock rewound to the cancelled action's time. In the test, the goal is scored at 4, the clock then runs to 19, and the cancellation done afterwards drags it back to 4.

I'll capture the period and TempsMatch before each row is read. Once Str_TpsMatch is built, if CodeAction is negative I restore both values. The row still shows its own time text, but the console's clock and period keep those of the rows before it. This is better than writing the current time into the cancellation row, because the row has to stay sorted and dated with the action it reverses. I apply it to Form_FeuilleTable, Form_FeuilleTable2 and Form_FeuilleTableBeach. Beach needs two more changes: its reader also has to set periode from each action, and its cancellation writer has to copy Periode into the new row. Otherwise that row carries no period to restore around.

The test sets TempsMatch to 4 before the first goal and to 19 after each goal. It cancels the first goal, replaces a player from the grid's menu, and asserts the clock is still 19.